When a submission fails, the app still clears everything the user prepared: the selected attachments, the "selected" label and the opportunity product list. The user then has to pick the files and products again just to retry. Only a successful submission should clear them. After a failed reply, the user's picks should stay in place so a resubmit is quick.

Right now, after the reply comes back, the code shows a toast with commonResonse.Message if needed. Then it clears everything without any condition: it empties and hides lbl_selected, nulls UploadFiles.mediaFile and fileData, and makes fresh mediaFileList and fileDataList collections. It also sets index back to 1 and FileCount to 0, and replaces Utils.UpdatedOppotunityProductsVMList with an empty collection. The cleanup runs whether the status is success or failure, so a failed submit drops the user's picks. I'll wrap that whole cleanup in the same status check used elsewhere in this method, commonResonse.Status.ToUpper() compared with Strings.success.ToUpper(). That keeps the match case-insensitive and consistent with the success branch.

I'll guard the whole block together and not split it up. Keeping the product list while clearing the files would leave the form half reset. An exception goes to the catch and skips the cleanup, which already matches the new behaviour. If Status can be null, ToUpper would throw and land in the catch, probably the same risk the existing success check already carries. A test should check both cases: a failed status keeps the file lists, FileCount and the product list unchanged, and a success status clears all of them.